When the settings window closes, it re-initializes each camera. If one camera cannot be opened, for example because it moved to another address, the close never finishes and the UI freezes. Closing should still complete, with that camera left closed and not restarted, while the others resume normally.

Right now the close handler calls cam.Initialize() and then spins on the UI thread with Thread.Sleep(1) until cam.camInitialized becomes true. A camera that fails to open never sets that flag, so the loop never exits and the application hangs. The existing comments do not say whether Initialize returns only after it has finished its work. If it does, then by the time it returns the flag is final, and polling it again gains nothing. A timeout on the loop would still stall the UI and would add an arbitrary number. I'll check the flag once instead. If it is false, I drop that camera from camsToStartStream and camsToStartHistogram so that PlayClick and the histogram restart never touch a closed device.

The main window probably already leaves out cameras that failed to open, so leaving this one closed matches that behaviour. I should still confirm that Initialize really is synchronous. If it sets camInitialized later from a callback, this check would wrongly drop good cameras. A test should show that the close returns when one camera fails, that the other cameras still restart their streams and histograms, and that the failed camera gets neither.